Several helpers in the graphics utility class declare a local variable only to return it on the very next line. This happens with the XModule that the module builder creates, the Segment that the segment builder creates, and the snapped Vector3 in both snapped-Y position helpers. One of these locals is named Segment, the same as its type, which is confusing to read. The redundant temporaries should go so the code reads directly and passes static analysis cleanly. No behaviour should change.

Right now the method that builds an XModule computes the degreesRotated value, constructs the module into a local called mxo, and returns mxo on a separate line. The segment builder does the same thing with a local named Segment, which shadows the type name and is easy to misread. The two position helpers do it too. Both the method built around objectCoordinate and findSnappedYPosition(oldPos, newPos) compute newPosition, store snapY(newPosition) in newPositionSnapped, and then return it. None of these locals is read or changed between assignment and return, so each one is just an extra name.

My plan is to return the constructor call or the snapY call directly. Evaluation order and arguments stay exactly as they are. degreesRotated is still computed by rotateObjectXModule before the XModule is constructed, and newPosition is still built before snapY runs. I'm deliberately leaving newPosition and degreesRotated as locals. They are real intermediate values with some meaning, and folding them inline would make long argument lists harder to read without gaining anything. I also keep the inconsistent indentation around the XModule return as it is, since changing it isn't the goal.

Sibling classes have the same pattern and should be cleaned up in the same pass. ColumnUtil has a tmp Connector that is only added to a list, and separate vector locals used only to read .y. FileIO casts each element of an ArrayList by hand, and a typed foreach can do that cast instead. Because this is pure refactoring, no new tests are needed. The existing behaviour to pin down is that the snapped Y positions, the XModule fields including degreesRotated, and the Segment contents all stay identical for the same inputs.